The first parameter of SetImages is called `obj`, which says nothing about what it holds. It is always one of the preview PictureBoxes. Give it a name that shows it is a picture box, so the method reads clearly, and leave its behaviour unchanged.

SetImages takes a PictureBox named `obj`, a list of draw items, a selection index and a MainImageUp flag. It returns early when pbMainImage has zero width. It then compares the parameter with pbBackImage to decide whether the main or back side is being drawn, and later with pbImage to decide whether the bitmap goes into `_bmp` and pbImage. The name `obj` hides the fact that the value is a control and has to match one of these specific boxes, so calling it `pb` fits better beside `pbMainImage`, `pbBackImage` and `pbImage`.

This is a pure rename of a private method's parameter. Callers pass it by position, so probably nothing outside the method needs to change. Still, I'll search for any call that names the argument `obj:` explicitly. Both uses inside the method switch to `pb`. The Equals checks and the rest of the method stay as they are. There is no new behaviour for a test to cover. It only needs to compile, and the back and front images should still land in the same targets.